The EWS connector code is hard to read in a few places. The extended property lookup tables have vague names (Get, GetPropToName). A free/busy default is written as a bare number 2. A reminder flag is held in a variable named like a private field. I want these named for what they mean, with no change in behaviour, so the mapping and conversion logic can be understood at a glance.

ExtendedPropertyDefinitions exposes two dictionaries. Get maps a field name to its ExtendedPropertyDefinition. GetPropToName is built from Get with ToDictionary and maps the other way. Neither name says which key goes to which value, so I'll rename them ByFieldName and FieldNameByProperty. Every caller has to move with them. In this file that is the extended-property copy loop, which checks ContainsKey and then indexes. In the contacts folder code it is the loop that adds search properties from _fieldnamesForSearch. A project-wide search should confirm there are no other users. While I'm in the contacts constructor I'll fold the temporary FolderId into the direct assignment to _folderID, keeping it ahead of the SetFolderPath(null) call the comment depends on.

In the appointment conversion, the fallback Status = 2 becomes (int)LegacyFreeBusyStatus.Busy. I expect Busy to be 2 in the EWS managed API enum, but I should check that before relying on it, because the comment and current behaviour say 2. In the task conversion, _loadedValue becomes isReminderSet. The non-short-circuit & stays as it is, since the comment notes that it evaluates both operands. No behaviour should change. Existing tests covering round-trips of extended properties and the default appointment status when free/busy is not loaded should still pass.